The web browser test form's code is cluttered with leftover patterns. There are doubled parentheses in an if test, variables declared as null and assigned on the next line, and a temporary copy of the address text. These should become plain idiomatic C#, with the form behaving exactly as it does now, so it is easier to read and maintain.

In frmTestWebBrowser, DisposeComponents checks components against null inside an extra pair of parentheses. InitializeComponent declares the ComponentResourceManager as null and constructs it on the following line. CmdNavigate_Click copies Text1.Text into a local sNavAddress, which starts as null, and then passes that local to wb.Navigate. None of these extra steps does anything. I fold each declaration into its initialization, drop the redundant parentheses, and pass Text1.Text straight to Navigate. The sibling forms get the same kind of cleanup.

Behaviour has to stay identical. The navigate handler still sends the text box contents with no trimming or validation, because changing that would be a separate decision. The null check on components also stays, since it can be null at that point. The existing comments stay as they are.

A test should confirm that clicking CmdNavigate still navigates the browser to whatever Text1 holds. It should also confirm that the form still builds and disposes without error.